In the stage scenes the hero has only its trigger box. Nothing solid stops him at the stage edges, and the edge bounds are thin and sit too close to the view. Picking up a coin spawns no coin effect, because none is registered. The pooled hit and explosion effects are all forced to play the moment they are created rather than when the game starts them. Falling things also drop a little too hard. The hero should have a solid body kept clear of enemies, shots and pickups, there should be a coin effect, and these stage values should be tuned.

The prefab class defines layer numbers for enemies, hero shots, enemy shots and pickups. The stage builder loops over them and ignores every pair except enemies against hero shots. The hero is a trigger box with a Rigidbody2D. I want to add a child box that is not a trigger and give it its own layer, so it collides with the stage bounds. It also has to be in the same ignore loop, so it passes through enemies, enemy shots and pickups as it does now. A fifth layer, 12, is the simple fit. I then build the matrix from one shared array instead of two repeated literals. Since the condition only lets Foes + HeroShots through, a body layer of 12 adds no new pair that meets. Moving and thickening the bounds goes with this, so the solid body stops at a sensible place.

For the effects, the recycled prefabs currently set playOnAwake on the main ParticleSystem. I drop that so the particle system's own default and the pooling code decide when it plays. Whoever spawns these effects probably has to call Play, which I still need to check. The coin effect needs a prefab of its own carrying a CoinEffect component, registered under the name the pickup code looks up. The shared gravity constant G goes from 2.5 to 2.

Tests should pin down a few things. The hero must not leave the bounded area, and the hero's body must not hit enemies or pickups. Collecting a coin must spawn the coin effect, and effects must still show when spawned.